The shared Oracle date-format strings that the services splice into SQL are exposed through a class with an unclear name, EvteTec. Nobody reading a query can tell what it holds. They should be reachable under a name that plainly says these are date formats, and every call site should use it.

Right now the duplicate-date check builds a count query over IL_FUND_PRICE_HISTORY_T. It compares TO_CHAR(TRANSACTION_DATE, EvteTec.DD_MM_YYYY) as text against the bound TRANSACTION_DATE, and excludes the current SERIAL_NO. The same EvteTec.DD_MM_YYYY and DD_MON_YYYY_DASH lookups appear across the GLAS, Reports and HCM services. The holder's name says nothing about what it contains. I'm pointing everything at a DateFormats holder with the same member names. Only the name of the holder changes, so the emitted SQL text should stay exactly the same as long as the constant values are unchanged. It's worth confirming that the new holder carries the same values. An alias or forwarding wrapper would leave two names in use, so I'm moving every caller over.

I'm not touching behaviour. The query still ignores the time part and still needs dd/MM/yyyy input, as the comment says. Any remaining EvteTec references in files I haven't opened still need a search so nothing fails to compile. A useful test asserts that the generated SQL string is unchanged for a sample ORG_ID and FUND_CODE.